Opening the settings window on the Mac client is broken. The window appears, but once the method that shows it returns, the window controller has already been disposed. Clicking OK or Cancel, or using the log-folder link, then runs handlers against a disposed controller. Settings may not be stored. Plugins and update checks may not restart, and the client may stay stuck in configuration mode. The window controller should stay usable for as long as the window is open, so that closing it behaves properly whichever button the user picks.

Right now the configuration method builds a MainConfigurationWindowController inside a using block. It sets userSettingsHelper, attaches handlers for OnClose, OnLoadDone and OnLogFilePathOpen, and shows the window with ShowWindow and MakeKeyAndOrderFront. Then the block ends and the method returns true. Showing the window does not block, so the using block disposes the controller as soon as the window is on screen. The interesting work happens later, when the user closes the window. At that point the OnClose handler reads window.OkClicked and, on OK, calls RetrieveSettings(window), which reads values from the controller. Either way it then calls StartPlugins and CheckUpdateMode and clears inConfiguration. OnLoadDone calls InitializeComponents on the same controller. All of these run against an object that has already been disposed.

The fix is to drop the using block and keep the controller in a plain local. The lambdas capture that local, and since the window is open, something on the native side probably holds a reference to it as well. Those handlers then keep working after the method returns. The wiring stays the same and only the indentation changes. I will add a short comment saying the controller is deliberately not disposed here, so nobody puts the using back later. Another option is to dispose the controller at the end of the OnClose handler. But I am not sure what the framework still does with the controller after that event fires. Disposing from inside its own close callback could just move the same problem. I would rather let the normal object lifetime handle it for now.

Edge cases: a Cancel close must still call LoadMainConfiguration and still restart plugins, and that ordering is unchanged. The log-folder handler still opens the folder only if it exists. Each call to this method creates a fresh controller. Whether a second window can open while inConfiguration is set is worth checking in the caller, but this change does not touch that. The handlers hold references to the controller, so each one lives until its window is gone. That is fine, since only one window is meant to be open at a time.

A test, probably manual or UI-level, should open the settings, change a value, press OK, and check that the value is stored, the plugins restart, and configuration mode ends. A second run with Cancel should check that the stored values come back and the plugins restart. It should also confirm the log-folder link still opens the folder after the window has been open for a while.